The social test class still carries leftovers from a debugging session. When reaching the home screen fails during lobby setup, the catch block reflects into PhotonClient's private fields and prints a long diagnostic line. It then rethrows without stopping the fake lobby server it just started. There is also a TmpSeq fact that runs nine other tests back to back by hand. The wanted outcome is a clean test file: a failed setup shuts down its server before the failure propagates, and no temporary diagnostic test remains to run as part of the suite.

Today the helper that builds the lobby fills a dictionary of canned replies, including ATH0 for user 7 "bob". It starts a ServerProcess with UseAsLobby() and calls ToHome() inside a try. On success it returns the server, and the caller presumably disposes it when the test ends. On failure the catch block reflects into Network.PhotonClient. It reads the static "instance" field, then the private "peer", "wanted", "retrying" and "attempts" fields. It builds one line from those, the peer state and address, the lobby address, server.Port, the hierarchy roots, the active scene and the user name, writes it to the console, and rethrows. Nothing disposes the server on that path. The caller never receives it, so nobody else can clean it up.

That leak is the real problem. A ServerProcess left running after a failed setup probably keeps its port and process alive into later tests, and one failure can then turn into a cascade. The diagnostic block has served its purpose. It also depends on private field names in PhotonClient and on Photon's PhotonPeer type, so any refactor there breaks this test file. I'm replacing the whole block with a catch that disposes the server and rethrows. The original exception keeps its stack because I use a bare throw.

I considered a try/finally, or a using, around the server. A finally would dispose it on the success path too, and that is wrong because the server is returned to the caller. Disposing only in the catch fits exactly: ownership passes to the caller only when setup succeeds. Another test helper that builds a game server alongside the lobby has the same flaw. It calls ToHome, waits for the game tile, clicks it, and waits for the scene change and an ATH0 request on the game server, all without guarding. I'm wrapping that sequence the same way and disposing its server bundle s on failure, so the two helpers stay consistent.

TmpSeq is a [Fact] that creates a fresh SocialTests for each of nine tests in a fixed order: J32, J36, the who-trust paging test, J37, J34, J33, J35, J38, and the profile-buttons test. It logs a marker line, runs the test, and disposes the instance. It was clearly a tool for reproducing an order-dependent failure. As a Fact it runs in every suite run, duplicating those tests and doubling their cost, and it can fail for reasons that have nothing to do with itself. It goes. The individual tests stay as they are.

For edge cases, catching Exception covers assertion failures from Frames.Until as well as exceptions from scene loading. Dispose runs before the rethrow. If Dispose itself throws, that exception would hide the original. Before the change the server was never disposed on this path at all, so the new behaviour is still better, but it is worth keeping in mind. With the diagnostic gone, the reflection, the Photon peer cast and the lambda are no longer used in this file. The usings that only served them, such as System.Reflection for BindingFlags, probably need a look to see whether anything else still uses them.

A test should check that after ToHome fails, for example when the lobby never replies, the ServerProcess is disposed and its port is free. That way the next test can start a lobby without interference. The normal path still has to return a live server that the caller disposes.